A SET text transaction gives each value as text in a named encoding, and that text has to become bytes before it can be sent as a set request. I want one shared text-to-bytes conversion that mirrors how a data item formats its value, so that sending and display always agree.

Right now `FormatData` hands off to `DataCodec.ToText` with the item's `Data`. The connector that runs text transactions needs the reverse direction, from value text to bytes, for each atom's `Encoding`. I am pointing `FormatData` at the item's own `Format`, so formatting lives in one place. The codec then only needs `FromText`, documented as the reverse of `Format`. The rule is simple. `Raw` and `TextASC` use ASCII bytes. `TextUTF8` goes through `HexCodec.GetUtf8Bytes`. Every other format is read as hex through `HexCodec.HexToByteList`.

There are edge cases. ASCII encoding turns any character outside ASCII into a substitute byte. Odd-length or malformed hex behaves however `HexToByteList` handles it, so that still needs a look. `SetDataFromText` probably should use the same conversion, so I'll check it too. Tests should check, for each format, that text run through `FromText` and then `Format` comes back unchanged.